The DrawLine76 component computes its window rectangles (the operation dialogs, upload, recommendation, province and city lists, activation, help, wait and update-prompt windows, and the full-screen modal rect) in field initializers from Screen.width, Screen.height and ToolsDraw.getRealRect. Those initializers run when Unity constructs the component, which is too early to rely on the screen size. Unity can raise errors there or size the windows against the wrong dimensions. The rectangles should be sized from the real screen when the component starts, with the same layout values as today.

Right now every window Rect in DrawLine76 gets its value in a field initializer. Some use Screen.width and Screen.height directly, like caoZuoWindow1–3, jhWindow, waitWindow and modalWindow. Others go through ToolsDraw.getRealRect with fixed design coordinates, and that helper probably scales by the screen as well. Field initializers on a MonoBehaviour run as part of its constructor. Unity creates components during deserialization, and it does not allow Screen to be read there. That can log errors about calling it from a constructor, or hand back values that do not match the running display. So the windows can end up off-centre or sized wrongly, and modalWindow may not cover the real screen.

The fix is to keep the fields declared, drop their initializers, and assign each one in Start, which already exists. I keep the exact same expressions, so the layout does not change. For example, at a width of 1280 caoZuoWindow2's left edge stays 540 − 112 = 428 and the window spans 428..653, though its doc comment gives 440 − 112 = 328 and 328..553. The only comment that needs rewording is the one on modalWindow. It now covers the screen as measured when the component starts, not when it is created.

Awake would also be a legal place, since Screen can be read there. But Start is already the setup point in this class. Start also runs after every object's Awake, so if getRealRect depends on state another script sets up in its Awake, it will be ready. I also don't want to bring in a separate helper or a resize handler. Recomputing on resolution change would be a behaviour change beyond what's asked, because today the rects are fixed once.

Ordering inside Start matters. Start begins by looking up productInfoPanelScript through mousePointer.guiCamera, and that throws if either one is unassigned. If the rect assignments came after that lookup, such a failure would leave every window at a zero Rect. I put them first so the windows are sized even when the lookup fails. Between construction and Start the fields hold default zero Rects. Unity calls Start before the component's first OnGUI, so drawing should still see the correct values. Other partial parts of DrawLine76 might read these rects in Awake or OnEnable, which would now see zeros. I still need to check for that.

None of the other fields in the changed regions touch Screen. cityList, carList, ybjList, the hashtables and jihuoma_num can keep their initializers. I should still scan the other parts of the partial class for any remaining field initializers that call Screen or getRealRect and give them the same treatment.

For testing, I'd pin the computed rects for a known screen size after Start. caoZuoWindow2.x should be 428 at a width of 1280. modalWindow should equal (0, 0, Screen.width, Screen.height). Each getRealRect window should match what getRealRect returns for its design rect. A second test should show that the rects are still assigned when mousePointer is missing and Start throws partway through. I'd also check that the console no longer shows constructor-time Screen access errors when the component loads.